Every place where we fire an analytics event first copies the event name into a local variable that is used exactly once, then passes that variable to AnalyticsSystem.Send. In WinMenu this means several near-identical `analyticsKey` locals (plus one oddly named `analyticsKeyo`) across the stage-completion branches. The clutter makes the event names harder to scan and grep. The wanted result is that each call site reads as a direct send of a named event. Event names, parameters and the conditions under which they fire must stay exactly as they are.

In WinMenu, the branches that report tutorial and stage completion each declare a string local holding the event name, then build a fresh parameters dictionary and call AnalyticsSystem.Send with that local. These branches check currentStage and currentLevel (level 7 and 15 in the first block, level 30 for stages 2 through 5). The locals add nothing. They are never reassigned or reused, and the names are fixed literals such as "tutorial_Complete" and "stage1_Complete" through "stage5_Complete". The one named `analyticsKeyo` has an unclear suffix that only makes readers wonder whether it means something. This is purely a readability cleanup.

I'm putting each literal straight into the Send call. The alternative would be to pull all event names into shared constants. That is a bigger step, and I'd want to agree on it across the whole project first. Inlining keeps each event name next to the place that fires it, which is the main thing someone searching the code wants to find. The same pattern appears in Universe, MainMenu, GameMenu, NotificationMenu, FeedbackMenu and RateMenu, so I'll make the same cleanup there for consistency. In Universe the name is built from stage and level, and I'll keep that same expression. In GameMenu and MainMenu there are also trivial int temporaries (`stars`) that I can fold in the same way, without changing any values.

There are no behaviour edge cases as long as every string stays character-for-character identical, including case and underscores. A typo would silently split the data on the analytics backend. The parameter keys and values must also stay the same: "energy" for the tutorial event and "coins" for the stage events. A test, or a careful review, should confirm that each branch still sends the same event name with the same dictionary under the same stage and level conditions.